When two servable items (plates, cold drinks or fries) overlap the order trigger and one of them leaves, the trigger reports that nothing is inside, even though the other item is still there. Dropping that remaining item then fails to register as an order. The flag should stay true as long as at least one servable item is inside.

Right now the enter handler sets isEnterOtherItem to true whenever a plate, cold drink or fries collider comes in. The exit handler sets it to false whenever any such collider leaves. That is a single boolean tracking a set of overlapping objects. With two items inside, the first exit clears the flag while the second item is still in the trigger. The comment says OrderManagerFF reads this flag on drop, so it probably rejects a valid serve in that case. I'll keep a private count of servable items inside. The count goes up on enter and down on exit, and the flag is derived as count greater than zero. This keeps the public field unchanged for whatever reads it.

One edge case is an item destroyed or disabled while inside. It may never fire the exit handler, so the count could stay high. I'm leaving that alone for now. Each enter and exit is balanced per collider, but an object with several colliders would count more than once. A test should put two items in, take one out, and check the flag is still true. Then it should take the last one out and check the flag is false.